Before running a server-side version-up, the upload code needs to learn from the host whether a newer module exists for the recorder. If so, it needs that module's file path and version. This lets the transfer logic decide whether to proceed with an update and which file to send.

This class already talks to the host through the _uploadhandler delegate. A nearby helper sends one-file transfer completion notices through that channel. There is no equivalent helper that asks "is there a version-up module for this recorder?" The host answers that question by filling in a UploadUpdateArgsOfVersionUpForServer. I want a small private method, isVersionUpdate, that invokes the handler with the args by ref. It casts the result to the version-up args type and hands back DownloadFileName and Version as out parameters. It returns IsVersionUp(). Returning the bool plus out values keeps call sites simple.

The cast is a direct cast, so callers must pass a version-up args instance. Any other type throws. On the other side, crearInfoDB clears the download file name but keeps Version as the caller's recorder version. So after a clear, IsVersionUp() probably depends on a file actually being returned, and that still needs a look. A test should check three cases: the handler supplies a file and version, the handler leaves it cleared so the method returns false, and the out values match what the handler set.